The tile-picking code that chooses where the next word chain starts, and the random word helper, copy values into local variables that are used once and then returned or indexed. This clutter makes the code harder to read. It should be tidied without changing behaviour.

Right now the tile-start method copies the WordChainCount property into a local wordChainCount. It uses that local only once, to index WordChainCollection. Later it stores the randomly chosen element of options in nextTileStart and returns it on the next line. The word helper does the same with a local word. It trims and upper-cases a random entry from words and then returns it. None of these locals is reused or changed, so they add lines and nothing else.

I plan to index WordChainCollection with WordChainCount directly and to return the expressions directly. The random calls and their arguments stay exactly as they are. The else branch, the FAILFAIL fallback and the surrounding logic are untouched. One thing to check is whether WordChainCount is a plain field or a property with side effects. It is read once either way, so inlining keeps the same number of reads. Existing tests, if any, should pass unchanged. This is purely a readability cleanup.